The in-game console's log history is not safe to read from the main thread. The logger's background worker adds entries to the same list that `CustomLogger.ConsoleLogs` hands back, and it does so without synchronization, while the main thread may be iterating that list or clearing it. This can corrupt the list or throw "collection was modified" errors during enumeration. Callers of `ConsoleLogs` should get a stable view they can iterate freely, and appends, clears and reads should never interfere with each other.

Right now `consoleLogs` is an auto-property with a private setter. It is created in the queue's setup next to `tasksToWork` and `incomeTasks`. The worker-side method empties it once `Count` exceeds `MAX_LOGS_IN_CONSOLE` and then calls `Add`, and it takes no lock for either step. A comment there even says it runs without the lock. `ClearConsole` does take `locker`, but that only helps if every writer takes it too. The doc comment on the static `ConsoleLogs` says callers get the live list, not a copy. So a reader enumerating it on the main thread races with the worker's unguarded `Add` and `Clear`.

Locking only the writer is not enough, because readers hold the reference outside any lock and iterate it whenever they like. Asking every caller to lock is not workable either, since `locker` is private to the queue. So I'll move the storage into a private backing field and make the `consoleLogs` getter return a new list copied under `locker`. The getter returns null when the backing field is null, so the null case keeps its old result. In the worker method, the count check, the clear and the add all go inside one `lock (locker)`, so the overflow check and the append happen as one step. `ClearConsole` and the setup then use the backing field. The clear-everything-past-the-limit behaviour stays as it is.

Copying costs an allocation of up to a few thousand entries on each read. That is acceptable for a console view, but any caller that reads `ConsoleLogs` every frame probably deserves a look. The copy is shallow, so the `CustomLoggerLog` objects are still shared. I need to update the doc comment on `ConsoleLogs` to say it returns a copy. A test should log from the worker while enumerating `ConsoleLogs` on another thread and see no exception. It should also check that a held copy does not change after further logging or after `ClearConsole`.